The runtime analyzer form does not compile, because the function info's metadata token is no longer an unsigned integer. The form passes that token to the method source lookup and stores it in an unsigned local. Both call sites need to build again and keep the same token values.

The form reads info.FunctionInfo.MetaDataToken in two places. It passes the value straight to MethodSourceManager3.GetMethodSource along with modulePath. It also assigns it, inside a try block, to a uint local named metaDataToken. MetaDataToken's type has changed elsewhere, probably to a signed int. Neither use can implicitly convert it to uint any more. I could change GetMethodSource's parameter and the local to match the new type. But the source manager and whatever later consumes metaDataToken probably still expect uint, so widening the change is riskier than an explicit (uint) cast at these two spots.

Metadata tokens carry the table type in their high byte. Any token with the high bit set would be negative as a signed int. An unchecked cast keeps the bit pattern, so the value is unchanged. I still need to check whether the project builds with checked arithmetic, because that would make the cast throw for such tokens. The cast inside the try block simply falls into the existing catch. A test should confirm that a known method's token reaches GetMethodSource with the same value as before.